When a game is saved while the player has illnesses, the save file contains no illness data, so the illnesses are gone after loading. Saving should record each illness the player has, with its name, age contracted, minimum and maximum duration, and end age, in the saved XML so it persists across sessions.

In the save routine, the illness branch runs only when You.instance.illnesses.Count is above zero. It creates an "illnesses" element, but then it calls doc.AppendChild(docNode) instead of attaching that element to docNode. So the illnesses container never reaches the tree. Inside the loop, the name, ageContracted, minDuration, maxDuration and endAge elements are created but never given text and never appended to illness_obj. Only the empty illness_obj is added, and it goes into a container that is already detached. The fix is to append "illnesses" to docNode, the same way nationality and happiness are attached. Then I set each child's InnerText from the illness fields, using ToString for the numeric ones, and append each child to illness_obj.

With no illnesses, nothing is written, same as now. The loader probably needs a look to make sure it reads the same element names back. The test should give the player a virus, save, and assert that /player/illnesses/illness/name matches the illness's name. That path assumes illness_obj is named "illness" and the name element is "name", so I need to confirm those names where they are created.